The code that starts SolidWorks and looks for its install path is hard to read because its locals have throwaway names: `ls` for the running SLDWORKS processes, `i` for each logical drive, and `dirs2`/`item2` in the helper that scans a folder. Please give these variables names that say what they hold, so the lookup logic can be followed at a glance. Behaviour must stay exactly the same.

Right now the startup routine calls Process.GetProcessesByName("SLDWORKS") and stores the result in `ls`. If that array is non-empty and the stored "sw_path" is blank, it saves the first process's MainModule.FileName and returns. The search routine loops over Environment.GetLogicalDrives() with a variable named `i`. That `i` reads like a numeric index, but it is a drive root string. Each drive root is passed to Directory.GetDirectories with "*program*", and also directly to GetSwPathInDir. GetSwPathInDir uses `dirs2` and `item2` while searching "*solidworks*" subfolders for exeName. The "2" suffixes are probably left over from when that code sat inside the outer loop, and they no longer mean anything.

The plan is a pure rename. `ls` becomes `processes`, `i` becomes `drive`, and `dirs2`/`item2` become `dirs`/`item`. Plain `dirs` and `item` are fine in GetSwPathInDir because they are local to that method, so they don't clash with the same names in the drive loop. In the drive loop itself, `sw` and `sw1` already coexist, and I'm leaving them alone to keep this change small. Every use of each renamed variable must be updated: the Length check, the `[0]` index, both GetDirectories calls, the second GetSwPathInDir call, and the GetFiles call. No logic, search pattern or return path changes, so no new test is needed. A build check that nothing still refers to the old names is enough.